When a data point is stored without a text value, reading it back should give an empty string, both on the point itself and through the row set. The tests only check points that have text, so the no-text case is never pinned down. Callers need this result to be consistent.

In the short-term test, only the first point in `pts` has an `XValue`. The row set assertion checks `RowCount`, `GetXValue(0)` and the MC of row 1, but never the text of the second row. The in-memory second point is not checked either. So if a text-less point came back as null or DBNull from one read path and as "" from another, nothing would catch it. The non-Original call already asserts "" for `GetXValue(0)`, so the empty string looks like the intended convention.

I will widen the existing tuple assertion rather than add a new one. It will check that `rs.GetXValue(1)` and `pts[1].XValue` are both "", so the stored and read-back sides are pinned together. The related data tests should get matching checks: `arrPoints[1].XValue` and an occurrence record's `get_TextValue`. If any of these fail, the read path probably needs to turn a missing text into "", and that needs a look.